Amplification curves of imported standard curves never show up. Those standards are numbered after the plate's wells, so their curves fall outside the range the amplification plot builds, and the standard-curve view leaves their points out too. The plot's x axis is also off by one: it starts at cycle 0 while Ct values count from cycle 1. Imported standards should be drawn next to the plate's own wells, on an axis that agrees with Ct.

Right now the curve array is sized channelCount by exp.Plate.PlateType.WellCount. Each CtWcResult in ExWcResults carries a WellIndex past that range, so its intensities are never fetched or drawn. I will widen wellCount to the largest ExWcResults WellIndex plus one, falling back to the plate count when there are none. The Omit check then needs a guard, because indexing exp.Plate.Wells at those higher indexes would run past the end. I am assuming imported wells are never omitted. The other option is to draw imported curves in a separate pass. I prefer to keep one array, since the curve control already walks [channel, well] and skips nulls.

The control that builds the plot also needs work. GetWellByIndex returns null for these indexes, so it has to look up the assay by detector name and channel from ExWcResults and create a temporary WellViewModel. The standard-curve view should concatenate ExWcResults with WcResults. For the axis, CycleIndex stays at i * 0.1 counted from 0. The plot adds one, and I will fix the comment to say a 400-point curve spans indexes 0 to 39.9, shown as cycles 1 to 40.9. Tests should pin down three things: an imported standard gets a non-null slot at its index, plate wells still respect Omit, and the first x value plots at 1.